Several UI test classes each spell out, line for line, how to build a source through the licence-wrapped source factory and attach it to the window's project. The copies have already drifted: some pass the window and some the session to Attach, and some pump messages while others do not. Source setup should live in one place so tests stay consistent and short.

In this test file, AddArray builds the render-context placement, a reference ChannelInfo2 with a cloned spectrum, and a FilterStage output buffer. It then resolves IInstantiator from the session's container and creates the array with a StateStoreImpl. After that it asserts vgns on the layout, calls project.Attach(s, array), and pumps. The same block appears in EditJobTests, HelpAndTransmitJobTests, MappingJobTests and SpeakerLayoutExportTests, with small differences in what is passed to Attach, whether objects are supplied, and whether Pump follows. I am moving creation and attachment onto MainWindowSession as NewSource and Add. NewSource takes an optional object collection and chooses the matching Create overload, so callers that pass no objects keep their current call shape. I keep the two steps separate because callers such as SpeakerLayoutExportTests and AddArray change the source, setting Label, Settings or Selection.Channel, before attaching it.

After the change, Add always attaches with the Window and pumps. In this file that means the Attach argument becomes the window instead of the session, which probably has no effect but is worth checking. AddArray keeps its Selection.Channel = 3 before adding. The existing tests that use AddArray should still pass without any change to their expectations.